The note-value properties on Rational are misspelled: Eight and EightTriplet should be Eighth and EighthTriplet, matching Quarter and Sixteenth. Callers writing pattern code or tests run into the odd names, so the public API should use the correct musical terms everywhere it is referenced.

Rational exposes static properties for note lengths. Quarter and Sixteenth are named as note values, but the eighth-note ones are Eight, which returns 1/8, and EightTriplet, which returns 1/12. The values are right and only the names are wrong. I want to rename them to Eighth and EighthTriplet outright. Keeping the old names as obsolete aliases is possible, but that would leave two spellings in the API for no clear gain inside this codebase.

A rename breaks every reference, so each use has to move with it. In this file that means the eighth and eighth-triplet right and left notes. Elsewhere it covers the pattern-duration, click and comparison tests. I'll also fix the integerRepeition misspelling in the wrapping code while I'm there. Other callers probably exist, so I still need a project-wide search for Eight and EightTriplet. The existing tests partly cover this: a clean build plus passing assertions, such as new Click(Rational.Eighth).NoteDuration equalling 1/8, confirms that Eighth kept its value, but no test checks EighthTriplet's value.